The "from parent" config values that decide where a dropdown's options come from are handled in this controller's three select methods by switching on bare numbers: -1, -2, -10, -11 and -12. Nobody reading these switches can tell what each number means without the comment above the first one, and several other controllers repeat the same switches. I want each case to name its meaning (current parent, grandparent, enclosing class, grade or section), with resolution behaving exactly as it does today. That makes the code readable and keeps the meaning of each code consistent across every place that uses it.

Each of the three select methods here resolves FromParentID before querying db.Entities on ParentID and Type. The same switch appears in all three. -1 becomes ParentID. -2 becomes getEntity(ParentID).ParentID. -10, -11 and -12 call GetParentTypeID on getEntity(ParentID) with "Class", "Grade" and "Section". Any other value falls through unchanged and is used as a literal parent ID. The rules work. The trouble is that they are written as unexplained negative integers, and the comment even asks that edits be made in all three methods by hand.

I'll name the codes with an enum, InputConfigFromPIDType, whose members FromParentID, FromGrandpaID, FromClassID, FromGradeID and FromSectionID carry exactly -1, -2, -10, -11 and -12. FromParentID stays an int, so each case label becomes a cast such as (int)InputConfigFromPIDType.FromClassID. A cast enum member is a compile-time constant, so it is valid in a case label. I could pull the whole switch into one shared resolver, and the "all three select methods" comment invites it. I'm holding back from that here. This pass is about giving the codes names without touching any control flow. The same switches in other controllers get the same case-label swap, so they all read the same way. Some switches elsewhere also use -2 or -3 with a different meaning, such as resolving -2 to ParentID or walking three levels up. Those need a look before they get mapped, not a blind substitution.

The enum values must match the old literals exactly. A wrong number would silently send a stored config to the wrong branch. I'm deliberately leaving the existing edge behaviour alone. getEntity(ParentID) is still dereferenced directly in the -2 branch, so a missing parent still throws instead of giving an empty list. Unlisted values still act as literal IDs.

A test should run each of the five codes through one select method and check that the resolved parent matches what the raw numbers produced before. It should also check that a positive literal ID passes through untouched. A small assertion that each enum member casts to its expected integer would catch a drifted value early.